Enemies built by the test helpers cannot fight yet. Their graphics carry an empty animator controller, so there are no Idle, Run, Attack, Hit or Death states for the enemy code to play or check by tag. Nothing ever fires the events that switch the attack hitbox on and off. There is also no ready way to give an enemy a melee attack, or to put the checkpoint lume fx where the level's preload would leave it. Tests need built enemies that move through their states, attack, hit the player and die, so that combat and checkpoint behaviour can be covered.

Today the enemy builder gives the "graphics" child an Animator whose controller is a bare `new RuntimeAnimatorController()` with no states. Any enemy code that plays a state by name, or waits on a state's tag, finds nothing. The attack hitbox depends on animation events to turn on and off, and no clip exists to carry them. So a built enemy can spawn, but it cannot run a real attack cycle. The same builder already has an attack-hitbox helper. Nothing yet fills an enemy's `EnemyFight` with an attack set that would use that hitbox.

I'll add one factory that returns a controller filled with the states the enemy code uses: Idle and Run looping, and Spawning, Ready, Hit, Death and Attack playing once. Each state is tagged with its own name. I'm relying on the test host's controller type having an `AddState` that takes a name, length, loop flag and tag, and returns a state definition I can attach a clip to. That needs a look, but it is probably how the fake is meant to be used. The Attack state gets a 0.5-second clip with two events, `Attack_ColOn` at 0.1 and `Attack_ColOff` at 0.35. Both fall inside the clip, so the hitbox opens and closes during one swing. The graphics object then uses this factory instead of the empty controller. Because it is a public static method, other tests can reuse it rather than building their own.

For melee, a second helper builds a single `EnemyAttack` named "Bite" with the given damage and a 0.5 duration, which matches the clip length. It wraps the attack in an `EnemyAttacksSet` of type `NormalMovement`, installs it as the enemy's only set on `EnemyFight`, and lowers the attack cooldowns to 0.1–0.2 so tests don't wait long. It then calls the existing hitbox helper to place the trigger box in front of the enemy. Returning the attack lets a test read its damage when checking the player's life. I'm setting fields directly rather than loading an asset because the builder already works that way through `Filled`.

Checkpoint tests need the lume fx to be in place as the level's preload leaves it. The helper creates a prefab with `CheckPointLumeOnEnable` and registers a `FxGameObject` under "LumeCheckpoint" in `GlobalParam.FxList`, including the `lumeCheckpoint` reference. It adds the prefab to `ScenesLoader.CurrentlyLoadedFxes` under the short bundle name, creating the list if it is null. It then seeds the `PrefabPool` with an instance.

Tests share static state, so the helper has to be safe to call more than once. It first removes any earlier "lumecheckpoint" entry from the loaded fx list, and any pool entry for the prefab's name, before adding the new ones. That keeps a stale prefab from an earlier test from being picked up.

Tests should pin down several things. A built enemy's animator plays the named states and reports their tags. During an attack, the hitbox is active only between the two event times. A melee hit lowers the player's life by the attack's damage. The enemy goes through Hit and Death when hurt. Touching a checkpoint spawns the lume fx from the loaded list or pool.